The undo ring buffer code in the text editor is hard to follow because its locals have cryptic short names such as W, TJ, NM1, X, A and L, and the comments have to explain what each one means. Whoever maintains the undo and redo logic has to decode these names before they can reason about wrap-around, redo truncation, or dropping the oldest snapshot. The names should say what the values mean, and the comments should match them. Undo, redo and snapshot storing must behave exactly as they do now.

The snapshot store writes into a ring of slots masked with UndoSteps. It tracks the oldest kept slot in UndoLastHistory, the newest in UndoMaxRedo, and the write or cursor position in UndoActualPos. The method copies UndoActualPos into W and caches UndoSteps + 1 in UndoStepsPlus1. It sets NM1 when UndoMaxRedo is -1, and sets TJ when W equals (UndoMaxRedo + 1) & UndoSteps. When TJ is true and NM1 is false, it computes X as the masked distance from oldest to newest plus one. If X reaches the ring size, it advances the oldest slot. Undo saves the position in A around a nested store call, and Redo computes the previous slot as L. Every one of these names needs a comment before it makes sense.

I want a pure rename that changes no behavior. W becomes Slot and NM1 becomes NothingStored. TJ becomes AtHead, which matches the existing comment about writing right after the newest slot. X becomes Filled, A becomes SavedPos, and L becomes Previous. I also drop UndoStepsPlus1 and write UndoSteps + 1 directly in the one place it is used. The comments currently mention TJ, X and L by name, so I have to update them in the same pass or they will point at names that no longer exist.

I could also add parentheses to make the precedence explicit. I leave the expressions alone, though, because a comment already spells out the + before & rule. Rewriting the masks risks a subtle change to the arithmetic, and this pass should not touch it. For the same reason I keep the >= comparison in the Filled check rather than tightening it to equality. Those would be separate changes with their own review.

Inlining UndoStepsPlus1 is the only spot where the evaluation changes. UndoSteps is not assigned anywhere between the old cache point and the comparison, so the value is identical. The Undo helper still restores UndoActualPos after the nested store call, because SavedPos plays exactly the role A did. Redo's early returns stay the same: Previous equal to UndoMaxRedo, or UndoActualPos equal to UndoMaxRedo. Nothing outside these three methods should refer to these locals, since they are all method-scoped.

Existing behavior should be pinned before and after the rename. One test fills more snapshots than the ring holds and checks that the oldest is dropped and undo stops at UndoLastHistory. Another undoes a few steps, stores a new edit, and checks that redo is no longer possible. A third undoes from the head, then redoes back, and checks that the text, cursor and selection are restored. A fourth stores text with an unchanged hash and confirms no slot is consumed. These tests should pass unchanged before and after the rename.